The feed placeholder code in the campaign editor's database layer picks component ids with bare numbers: 19, 20, 35 and 41 for campaign and ad group feed relations, and 7, 8, 34 and 40 for feed items. A reader cannot tell which component each number stands for. If the component numbering ever moves, these spots will quietly drift out of step with it. The numbers should name the existing component types they refer to, and every placeholder must still resolve to the same component id as it does today, so stored data and lookups behave exactly as before.

Today three switch and if chains turn a placeholder type into an int component. The campaign feed switch and the ad group feed switch are identical and map SITELINKS, LOCATION, QUICK_LINK and EXTENDED_CAMPAIGN_CALLOUT to 19, 20, 35 and 41. The feed item chain maps placeholderType 0, 1, 3 and 4 to 7, 8, 34 and 40. Anything else leaves component at -1. The ComponentType enum already has members for these. FEEDITEM_RELATION_QUICKLINK, _PHONE, _CALLOUTTEXT and _STRUCTURED_SNIPPET cover the relation ids, and FEEDITEM_QUICKLINK, _PHONE, _CALLOUTTEXT and _STRUCTURED_SNIPPET cover the item ids. The label code in another file is getting the same treatment with LabelAssociation.LabelComponentType.

I want a pure rename: cast each enum member to int and keep the local int variable. I am not changing the variable to the enum type, because the -1 sentinel and whatever later takes component as an int would then need changes too. Before swapping anything I have to confirm each member's numeric value against the literal it replaces. The pairing is unclear in places. SITELINKS goes to a QUICKLINK member, LOCATION to PHONE, QUICK_LINK to CALLOUTTEXT, and the extended callout to STRUCTURED_SNIPPET. I am matching on the current numbers, not on the names, and any mismatch in meaning is a separate question to raise. The numeric placeholderType checks in the feed item chain stay as they are, and so does the -1 fallback.

A test should go through every placeholder value in all three mappings and check that the resulting component equals the old literal: 19, 20, 35 and 41 for both the campaign and ad group relations, and 7, 8, 34 and 40 for feed items. It should also check that an unmapped placeholder still yields -1.